Download-completion handling on Android is unreliable. The receiver can be torn down partway through its async work, and the cursors returned by DownloadManager queries are never closed. When a finished download produces no target file path, the episode stays in limbo instead of being marked failed.

The receiver's OnReceive is async void. Android treats the broadcast as finished as soon as OnReceive returns, which happens at the first await. The process may then be killed before the download record is updated. Taking a pending result from GoAsync at the start and calling Finish in a finally block keeps the broadcast alive until the work actually completes, and Finish runs whether or not the swallowed catch fires. The play-episode receiver has the same pattern and needs the same treatment. Its existing finally block is the natural place for Finish.

The cursor from InvokeQuery is never disposed, here or in the download service's several queries. Declaring each one with using closes it when its enclosing block exits, including on early returns.

Separately, when targetFilePath is empty after a successful download, nothing is recorded at all. I'll mark it failed with DownloadMakeAsSuccessfulFailed and code -2 so the episode doesn't hang. A test should check that an empty path leads to a failed state.